When a card withdrawal is refused for going over the terminal's limit, a dialog shows the service's raw error text. The user should simply stay on the withdrawal screen with nothing booked. Separately, an IRIS withdrawal of 2 or less is refused as if no amount had been typed. Only a missing, zero amount should be refused.

In the failure branch of the card withdrawal, after hiding the indicator, the code shows a MessageBox with resty.exception. For an over-limit attempt this puts the service's reason in front of the user and forces them to dismiss it. I want that branch to only hide the indicator and fall through, so the user lands back on the "< Ανάληψη >" screen and nothing is booked. The comment about the flag being cleared on a failed commission call stays as it is. I should check that the flag still gets reset on this path.

In the IRIS path the guard is finvalue - 2 <= 0.0M. That bakes in a fee of 2, so small but real amounts are rejected with "Παρακαλώ πληκρολογήστε πόσο ανάληψης.", which asks for an amount the user already typed. I would compare finvalue == 0.0M instead. Whether a negative finvalue can reach this check probably needs a look. The tests should cover a few things. An over-limit card withdrawal returns straight to the screen with no dialog. 120,00 then books alone in the balance. Tapping Ανάληψη IRIS with no name, phone or amount still triggers the prompt.